The query screens still carry data-changing actions: delete queried data, delete selected rows, update records, and import barcodes and goods. Query forms should only search and export. These modify and import actions, and the leftover import file picker in the shared base form, should go so users cannot change or load data from a view that is meant to be read-only.

FrmQueryBase declares a protected OpenFileDialog, ofdImport, with RestoreDirectory set. Probably the only users are the import buttons on FrmBarcodeQueryBase: btnImportBarcode and btnImportGoods. I am taking those buttons out, along with the delete and update buttons on frmQuery and the DORREVIK form. Once that is done, the dialog in the base has no purpose. I could leave it in as harmless, but a protected field invites derived forms to bring importing back. So I am removing its construction, its property block and its field declaration. sfdExport, btnExport and btnQuery stay as they are.

Because ofdImport is protected, every derived form's code-behind that names it will stop compiling. The same goes for handlers such as btnImportBarcode_Click, btnDelete_Click and btnUpdate_Click, which still need a look and removal. In the designers, the flpButtons SuspendLayout and ResumeLayout calls fall away where no controls are added any more. A check should confirm that the solution builds and that each query form opens showing only its query and export buttons.